Every time the menu scene loads, it wipes all saved player preferences. A player's coin total and other saved progress are lost whenever they return to the menu. The saved state should survive reloading the menu, while tests still start from a clean install.

Right now `main_menu_1.Awake` calls `PlayerPrefs.DeleteAll()` before `set_player_prefs()`. So any load of the menu, not only the first launch, throws away everything saved, including `total_coins`. The existing test sets `total_coins` to 99 before the first `play.scene("menu")` and never checks it afterwards, so it never catches the wipe. I'm removing the `DeleteAll` from `Awake`. I won't guard it behind a first-run check, because `set_player_prefs` probably already handles defaults and a fresh install has nothing to delete anyway.

Tests relied on that wipe for isolation, so the "fresh install" reset belongs in the test helper. `play.scene` will call `PlayerPrefs.DeleteAll()` alongside its other resets. For the second menu load in the first-start test, I can't use `play.scene`, since that would now clear prefs itself. Instead I'll set `total_coins` to 99 and then load the scene directly with `SceneManager.LoadScene` and `Engine.frame(0)`. I'll assert that the value is still 99, along with the existing weapon-selection expectations.